When supplier account contacts are exported, the records are processed by the customer account contact handler instead of a supplier-specific one. The exported "Supplier Account Contacts" data may therefore be built or classified as customer contacts. Supplier contact exports should produce supplier contact records.

In the supplier account contacts export, the call to requestRecordData<ESDRecordContact> passes addCustomerAccountContactRecordToList as the per-record callback, even though the label is "Supplier Account Contacts". This looks like a copy-paste slip from the customer contacts export. The result is that each returned row goes through the customer contact handler before being added to recordList. How far that changes the output depends on what the customer handler does, and I still need to check that. It probably maps or keys the record as a customer contact rather than a supplier one.

The fix is to pass addSupplierAccountContactRecordToList instead. The rest stays the same: the adaptor, dataExport, jsonRequestParams, session ID, the success check and the dataFields config. I need to confirm that addSupplierAccountContactRecordToList exists with a matching delegate signature. If it does not, it has to be written. A test should export supplier contacts and assert that the records in recordList are populated as supplier contacts, not customer contacts.